Each yearly IRPF withholding calculator names the same family situations, employment situations and contract types differently. This year's class uses SITUACION_FAMILIAR_CONTRIBUYENTE/CASADO/MONOPARENTAL, PARO_COBRO_PRESTACION, TIPO_CONTRATO_FIJO and TEMPORAL_INDEFINIDO. Other years use INICIAL/GUAIX/GUAC or NoSeñalada/Normal/Contrario. The code that fills SITUFAM, SITUPER and CONTRATO from a worker's record can only speak one vocabulary. Several of these names also misdescribe what the rules apply to. Every calculator should recognise the same values under names that match the worker's IRPF data, so that exemptions, the 43% cap and minimum rates apply to the right workers.

Today this calculator's CuotaDeRetencion first decides EXENTOS from RETRIB, SITUFAM and NUMDES. The thresholds depend on SITUPER: for the subsidy-mobility and unemployed-with-benefit situations, PENSION and DESEM are added to every limit. Up to a RETRIB of 22000 it then computes LIMITE as 43% of the excess over the matching threshold. Later it raises TIPO and TIPOREG to minimums that depend on CONTRATO: 15 and 2 normally, 8 and 1 with CEUMELI. All of these branches compare against enum members whose names belong to this class alone.

That is the problem. The mapper that reads ficha.DatosIrpf is moving to names that mirror the domain enums: SolteroViudoDivorciadoSeparado, CasadoConyugeCargo and CasadoSinConyugeCargo for family situation, and Desempleado for someone unemployed and receiving a benefit. The other yearly calculators are moving to those names too. If this class keeps SITUACION_FAMILIAR_CONTRIBUYENTE and the rest, it no longer matches what the mapper assigns. It also stops compiling once the shared enum is renamed. The old names were also misleading. "MONOPARENTAL" sat on the thresholds for situation 2, which the mapper ties to a married taxpayer whose spouse is not a dependant. "TIPO_CONTRATO_FIJO" guarded the 15/8 minimum, and "TEMPORAL_INDEFINIDO" guarded the 2/1 minimum. ESPECIAL and INFERIORANO read much closer to the special-relationship and under-one-year contracts those minimums probably target, and another year's class is already moving to ESPECIAL for its higher minimum.

I could leave each year's names alone and add a per-year translation in the mapper. That multiplies the mapping code by the number of years, and a confusing name in one class would still be confusing. A single vocabulary shared by the mapper and every calculator is simpler. It also means a reviewer can check a threshold against the family situation without decoding local names. So in this class I rename every comparison to the shared names, in both halves of the exemption logic, both LIMITE blocks, and the three places that apply contract minimums to TIPO and TIPOREG. The thresholds, the 0.43 factor and the 22000 bound stay exactly as they are.

SITUACION_LABORAL_DEMANDANTES_OCUPADOS_MOVILIDAD_SUBSIDIO keeps its name here, so whatever the mapper assigns for that situation must still match it. I need to check that. The comment above the first exemption block still talks about "CONTRIBUYENTE", so it is worth a look so it does not point at a name that no longer exists. The fall-through behaviour is unchanged: a SITUFAM value with no branch leaves EXENTOS and LIMITE at their earlier values. A renamed member must also keep the same underlying value, since the mapper's comments tie the family names to situations 0, 1 and 2.

Beyond this class, the enum declarations themselves have to change. So do the mapper and every other yearly calculator, and probably any persistence or serialisation that stores these values by name. Everything has to move together or the build breaks.

Tests should map each domain SituacionFamiliar and SituacionLaboral through the mapper into this calculator and confirm the intended branch fires. For example, a married taxpayer with no descendants at 16641 should get a cap of 860. An unemployed worker should have the thresholds raised by PENSION and DESEM. Tests should also pin the contract minimums, 15 and 2 without CEUMELI and 8 and 1 with it, for ESPECIAL and INFERIORANO respectively.